The org chart search web part is hard to read and maintain. Most of its configuration properties (result headers, CSS classes, row colours, link styles, data-filter rules, format, truncate, sort, substring rules, initial LDAP path) are backed by fields with meaningless two-letter names, and some local variables have misleading or opaque names. The two exclusion-related properties are especially confusing because their backing fields are declared in odd places relative to the properties that use them. Give everything descriptive names so the code can be safely maintained, with no change to behaviour or to saved web part settings.

The search web part exposes many string settings through properties like ResultsHeader, ExtendedLineRules, ExcludeFromSmartDrawRules and SubstringRules. Each is backed by a private field with a name like eo, ep, eq and so on through fd. The names say nothing about what they hold, so anyone reading the render code has to jump back to the property to work out what a field means. In the query path, the formatted SQL text sits in a local called fq, and isImage builds a temporary bolImageField only to return it on the next line.

The worst spot is the data-filter block. The field ev is declared just above the Exclusion Rules property, but that property reads and writes eu, while ev actually backs the Exclude Blank Fields property further down. Both are correct today, but the layout invites a mistaken edit. Naming them dataFilterExclusionRules and dataFilterBlankFields after what they hold makes the pairing obvious wherever each declaration sits. I'll keep each getter and setter wired to the same storage it uses now. Only the identifier changes, and I'll check that Exclusion Rules still maps to the old eu and Exclude Blank Fields to the old ev.

I'll rename rather than turn these into auto-properties, even though ResultsHeader is already an expression-bodied property over a field. That is the smaller step: the WebBrowsable, Personalizable, WebDisplayName and Category attributes stay on the properties untouched, and each field keeps its declaration position. Personalization is keyed on the public properties, so renaming private fields should probably leave stored settings alone. Before relying on that, I still need to check the rest of the project for any reflection or serialization that goes by field name. I'll name each field after its property (tableCssClass, rowColor, alternateRowColor, linkStyle, linkCssClass, htmlFormatRules, truncateRules, sortOrder, initialLDAPPath) so the match is easy to spot.

isImage will return the boolean expression directly. The checks stay the same: lower-cased text containing .jpg, .png, .gif, .jpeg or adimageserver.aspx, or containing webresource.axd, with the comment about the user profile service returning no extension kept in place. The query local becomes query. It is still built with string.Format over DatabaseQuery after the same single-quote doubling, and it is passed to the SqlDataSource in the same way, so the text sent to the database does not change.

The panel web part has the same naming problem in its row-building loop. The local called button holds a formatted table-row fragment, and url is a StringBuilder that collects photo rows. I'll rename those to rowHtml and photoRowsHtml in the same pass. Nothing else there changes: rowHtml is still appended to sb when no display fields are set, or accumulated in htmlHolder by column otherwise.

For tests, I'd check that each renamed property still round-trips its own value. The key case is setting Exclusion Rules and Exclude Blank Fields to different strings and confirming neither leaks into the other. isImage should return true for each listed extension and marker in any letter case, and false for plain text. The search query should still come out identical for input containing an apostrophe. For the panel, rendered HTML with and without display fields configured should match what the current code produces.